When the treasure reward panel is opened more than once, the reward items from the previous opening remain in the grid, with the new ones added after them. A stale event type from an earlier random event also carries over when no event is given. Each opening should show only the current rewards and no leftover event state.

Right now Init only assigns eventType inside the branch where eventID is non-zero, looking up the "RandomEvent" data and reading "Type". When Init is called again with the default eventID of 0, eventType keeps whatever the earlier event set, so event-specific behaviour probably leaks into a plain reward display. Separately, the loop over rewardList only appends items under grid, and nothing removes the children left by an earlier call, so the rewards pile up. I add an else branch that resets eventType to 0. I also clear grid before the loop by walking its children from the last index down to 0, detaching each one and destroying its GameObject.

I detach each child before destroying it because Destroy is deferred to the end of the frame. If the old children stayed parented, any layout or reposition step that runs in this same frame would probably still count them. Walking backwards keeps the indices valid while children are being unparented.

A test should call Init twice with different reward lists and check that the grid holds only the second list's entries. It should also call Init with an event and then without one, and check that eventType is 0 the second time.